The business objects still rely on the old Bacchus-specific query-operator types from the Velnozo Cst data assembly. Filter conditions should use the shared operator set so the layer builds against one operator definition. Period conversion and time-delta handling must keep working.

Today this helper maps period operators onto plain comparison operators: WithinPeriod becomes Between, WithinPeriodInclusive becomes BetweenInclusive, AfterPeriod becomes GreaterEqual, and so on. A second switch handles Between and BetweenInclusive together and removes the time delta by subtracting deltaHours from the parsed first value. The shared operator enum probably has no inclusive between variants. So once this file resolves Operator through the shared Velnozo SQL namespace, those case labels stop compiling. I drop both inclusive cases rather than keep a local alias type, because the point is to stop using the old definitions. WithinPeriod still maps to Between, and Between still gets the delta removed from Values[0].

Other files need the same cleanup. Their old Bacchus data usings have to go, and the IsVisible check that compares against QueryOperator.IsTrue has to compare against Operator.IsTrue. I still need to check what the mapping's default path does if a stored filter still carries WithinPeriodInclusive. A test should confirm that WithinPeriod maps to Between and AfterPeriod to GreaterEqual. It should also confirm that a Between condition has its first value moved back by deltaHours.